The mesh transport version the Router expects from a BACnet agent grant is written as a bare literal 3 in more than one place. It should be defined once and shared with the service, so a protocol bump cannot leave the probe and the connect path disagreeing.

In the Router's site probe, a "Supported" grant from AuthorizeBacnetAsync is recorded as "VersionMismatch" when grant.version is not 3. The connect path throws unless the grant is "Supported" with version 3. Each of these checks carries its own literal. The service side also checks the agent's "bacnet" field against 3 in two places. If anyone bumps one copy and misses the others, the probe could show Connect as enabled while ConnectSite fails, or the reverse. The other pipe-protocol literals around it have the same weakness.

I'm comparing against Protocol.MeshTransportVersion in both Router checks, alongside the same move for Version, LocalClientProtocol and ProfileProtocol elsewhere. I'm not introducing a Router-local constant, because a shared one keeps the Router and the service in agreement. The constant should keep the value 3 so behaviour stays the same. SessionProtocol still compares against 1, and I'm leaving it as it is. A test should show that a Supported grant at exactly the shared version enables Connect, and that any other version yields VersionMismatch and a refused connect.